In the branch-selection loop, the local variable holding each radio element is called `ra`, which says little to someone reading the code. It should get a clearer name so the closure that records the chosen branch is easier to follow. Behaviour must not change.

The loop builds one radio element per entry in strBranches. It declares the element variable as null first. Then it creates a delegate that writes the element's nIdx into Vacancies.nBranch, sets an Ok result and finishes. Only after that does it construct the element with index i+1 and add it to the section. The two-letter name `ra` makes the closure's dependency on a not-yet-assigned variable hard to read. I'll rename it to `radio` in the declaration, the delegate body, the constructor assignment and the Add call. I'll also update the explanatory comment so it names the new identifier.

I'm keeping the declare-before-delegate pattern rather than restructuring. The closure reads the variable at invocation time, which is after assignment. Because the variable is declared inside the loop, each iteration captures its own element. The rename is purely local, so nothing outside this method changes. A check would only need to confirm that choosing a branch still sets nBranch to its 1-based index.